Every test class that needs a running game defines its own private wrapper to start the servers, enter the game, run the test body and disconnect afterwards. The guild and team tests even reach the game a different way from the item tests. There should be one shared way for any test to get into the game and be cleaned up, so the classes stop drifting apart.

ItemTests and GuildTeamTests each carry a static InGame(Action<Servers>) that runs the job and calls NetWorkManager.Instance?.DisConnect() in a finally block. They get there differently, though. ItemTests builds Drive.Servers() and asserts Drive.EnterGame(s). GuildTeamTests uses the parameterless Drive.EnterGame(), which copies the shipped scenario into a temp directory with "sport" rewritten to a Servers.FreePort() port. It then signs in, clicks the server entry twice, types "Wren" into CreatePanel/NameInput, and waits for the game state and the "game <- 1006 i:10002" log line. That is a second copy of the entry path.

I'll move the wrapper into Drive as a public InGame built on the Servers()/EnterGame(s) route and drop the parameterless EnterGame. Keeping that one instead would leave its temp-file scenario rewriting in place. Once it goes, FreePort probably has no outside caller, so I'll make it private. I still need to check for other uses of both. The order matters: the finally sits inside the using block, so the disconnect happens before the servers are disposed, even when an assertion in the job fails. The guild, team and item tests are the check here. They should pass unchanged, just by calling Drive.InGame.